The camera view enum in the video domain model stops at Mirror, so code elsewhere has no value for the sensor plate configuration preview's default camera or for the camera positions around the plate. The pressure and stance data box needs those positions to decide how far to turn its view. Each new position needs a readable display name, and existing values must keep their meaning.

Today the enum lists its camera views, each with a Display attribute giving the readable name, and ends at Mirror = 14. Nothing represents a main or default camera, or a position around the plate such as front left or back right. The sensor plate configuration dialog VM and the pressure and stance data box probably need those to compile and behave. The numeric prefixes those two carry in my notes are unclear to me, so I only refer to them by what they do. I append rather than reorder, because the integer values are probably persisted or mapped elsewhere. Main takes 15. The plate positions start at 18 and run to BackRight = 24, which keeps them clear of 15–17, the range a twin enum uses. Leaving 16 and 17 unused also avoids clashes if values are ever cast between the two enums.

The data box turns the pressure view 90 for front left, 180 for front right and 0 for the rest, so any switch over this enum needs a sane default. Tests should pin the exact numbers and display names of the new members. They should check that 0–14 are unchanged and that 16 and 17 are not defined. They should also cover the rotation mapping for each position.